In the queue engine, two methods use a variable called `queuedEntries` for values that are not queued entries. In one place it holds entries with no status yet, which are about to be replaced. In `QueueAllForSend` it holds a single entry rather than a collection. Give these variables names that match what they hold, so the code is easier to read and maintain. Behaviour must not change.

The name is wrong twice. In the method that adds a file for a profile, `queuedEntries` is a list taken from `ActiveQueueEntries` of entries with the same filename and profile and `QueueStatus.None`. Those entries are not queued; they are earlier entries that get removed before the new `QueueEntryModel` is built. In `QueueAllForSend` the variable is plural, but `FirstOrDefault` returns one entry or null. The loop passes it to `QueueForSend` and then looks up the next entry with status None. So the plural name and the word "queued" both mislead. I'll call the first `existingEntries` (loop variable `existingEntry`) and the second `nextUnqueuedEntry`.

This is a pure rename of local variables. The filters, the `RemoveQueuedEntry` calls and the loop condition stay exactly as they are. One point about the loop: it still stops only because `QueueForSend` presumably moves the entry off `QueueStatus.None`. The rename doesn't affect that, but it's worth a look. No new tests are needed. The existing ones covering replacement of existing entries and queue-all should pass unchanged.